The shared core enums that the game pages depend on have been renamed into one vocabulary. This covers viewing postures, marathon course, body and direction actions, run phases, game-over reasons and the Starship phases and visual events. The Marathon Runner page, like Ski, Zodiac 2048 and Starship, still uses the old member names, so the app no longer builds. Please bring the Marathon Runner page in line with the new names. Gameplay must stay the same, including the player-facing Chinese text and the state strings the page reports outward.

The Marathon Runner page builds its display controller with a viewing posture. It creates its run engine for the Shenzhen course both as a field initializer and again in StartRunAsync. Each pose frame is branched on the body action: a tracking-degraded frame pauses the engine and stops locomotion, and a run phase of tracking-lost requires a confirmed standing pose before the run resumes. Body and direction actions map to runner actions and to description strings. Game-over reason kinds map to Chinese messages, and the snapshot phase maps to a state string. Every one of these comparisons uses a member name that the core assemblies have renamed, so the page fails to compile. Nothing about the page's behaviour is wrong in itself.

The fix is a mechanical rename, matched one to one where the new names allow it. The course becomes Shenzhen. Jump and Crouch become Jumping and Squatting, Left and Right become MoveLeft and MoveRight, and TrackingLost becomes PausedForTrackingLoss. The game-over kinds Collision, WrongAction and FellOff become ObstacleCollision, WrongTurn and OffTrack. Each replacement has to sit in the same branch it replaces so the messages stay paired with the right reason. The low-hurdle and crossbar split stays inside the obstacle-collision arm, and the expected-versus-actual text stays inside the wrong-turn arm.

Two renames are not purely cosmetic. The old TrackingDegraded body action has to be matched as NoPose. The Ski page also changes from WaitingForFullBody to NoPose, so the core has probably folded several "no usable pose" states into one value. I need to check that nothing else in this page relied on telling those apart. The posture also moves from FacingScreen to Standing, and Ski moves from SeatedForward to Standing as well. The display controller probably now chooses its layout from a smaller set of postures. Standing fits a runner game played with the whole body, but the layout it gives should be checked on screen rather than assumed.

One string I deliberately keep is the phase-to-state mapping at the bottom. Its case label becomes PausedForTrackingLoss, but it still returns "TrackingLost". That text is probably read by the embedded web display or another consumer outside this page. Renaming the enum should not change that outward contract, so only the case label changes. The "Running", "OffTrackFalling" and "GameOver" outputs stay as they are. The comment about Shenzhen turns being consumed at once still holds after the course rename, because only the name in the comparison changes.

Other pages need the same treatment. Ski, Zodiac 2048 and Starship are being updated to the same vocabulary, and Starship drops an obsolete using directive. Some files probably still need a look. These include any other pages or view models that switch on these enums, the MediaPipe classifier code that produces the body actions, and any tests in the core projects that name the old members. A project-wide build will show what remains.

For verification, the key check is that the solution compiles with no leftover references. Beyond that, a small test of the page's pure static helpers would be useful. It should pin down that Jumping maps to the jump runner action and Squatting to crouch. It should also confirm that MoveLeft and MoveRight map to the turns, that each game-over kind still yields its original Chinese message, and that the PausedForTrackingLoss phase still produces the state string "TrackingLost". A manual run should confirm that losing the pose still pauses the run and that a confirmed standing pose resumes it.